When a number is analysed as an angle in degrees (up to and including 360), the Sin, Cos and Tan shown are computed as if the number were radians. For example, 30 should give a sine of 0.5. The trigonometric results should be correct for degree input.

In the branch taken when n < 360 or n = 360, the code declares n2 As Long and sets it to 2·π·n / 260. Both are wrong: the divisor should be 360, and a Long turns the radian value into an integer. n2 is also never used, because Sin, Cos and Tan are still called with n, so the output is the radian result for the raw number. The fix is to make n2 a Double, divide by 360, and pass n2 to all three functions. The earlier branch, which probably covers small values like 5 and uses n directly, stays as it is. So does the "not an angle" path for larger inputs.

The tests should check that analizza("12") now reports the functions of π/15. analizza("5") should keep reporting Sin(5) and the rest. analizza("30") should contain "Sin: 0.5". That last check depends on how the Double is formatted, so I need to confirm it holds. At 90 degrees, Tan becomes very large rather than infinite, which is acceptable.